The test database cleanup leaves behind log entries that belong to test orders. Online order-tracking tests write such entries. They should be removed along with the test orders, so that every test run starts from a clean database and can be repeated.

Right now `Clean` removes `md_log` rows in two cases: the row's `IdWayBill` points at a waybill whose `Remark` starts with `md-`, or its `ParamMessage` starts with `md-`. Online tracking of an open order probably logs events against the order itself, such as entering an object's zone or a free vehicle moving. Those rows carry an `IdOrder` and may match neither condition. They would then survive cleanup. If `md_log` has a foreign key to `md_order`, they would also break the later `DELETE FROM md_order`, or at best pile up as orphans that upset later assertions.

I am adding a third condition: `IdOrder` in the set of orders whose `Remark` starts with `md-`. The `md_log` delete already runs before the `md_order` delete, so the subquery still finds those orders. I am keeping this in the test cleanup instead of adding cascades to the schema, because tests should not change production constraints. A test should show that after an online-tracking run, `Clean` leaves no `md_log` rows that point at `md-` orders, and that running the suite twice in a row still works.